When you search products or customers by filter text, the text is glued into the request URL exactly as typed. Searches with spaces, slashes, or other special characters break or hit the wrong route. The filter value should reach the API as a single path segment, so any text the user types is searched for literally.

Right now ObtenerProductosFiltro and ObtenerClientesFiltro build the endpoint by adding the raw filter or valor to "/bc/productos/filtro/" or "/bc/clientes/filtro/". Then Global.urlBaseApiSING is put in front. A slash in the search text turns into extra path segments, so the API probably reads a different route. Spaces, '?', '#' and '%' likewise change the meaning of the URL or make it malformed. Both doc comments even describe this unencoded behavior as the contract. I'll rewrite them to describe one escaped segment.

The fix is to pass the value through Uri.EscapeDataString before concatenating. I'm choosing that over Uri.EscapeUriString or HttpUtility.UrlPathEncode because those leave '/' and some reserved characters alone, which is exactly what breaks today. An empty filter still gives a trailing slash, same as before. A null value would now throw inside EscapeDataString, so callers probably need a look. A test should check that a filter such as "a b/c" produces ".../filtro/a%20b%2Fc" for both methods. The API side also needs a check that it decodes the segment.